When the re-order window's Finish swaps two online devices, for example telling the device at 12 to take 11 and the one at 11 to take 12, the venue nodes do not follow their devices. The first device to answer at its new address tries to move its node onto an address that the other device's node still holds, and the nodes end up wrong or unchanged. Each device's venue node, with its name and settings, should end up at the address its own device now answers at, for swaps and rotations as well as simple moves.

Today ReaddressDevice sends the set-address request and forgets it. When a device later reports in at a different address, the info handler closes the old session and, on the UI thread, calls NodeCollectionManager.ChangeNodeAddress(oldAddress, info.NodeAddress), then raises AddressChanged. That is fine for a move to an empty address. In a swap, the first device to answer asks to move node 12 onto 11 while node 11 still belongs to the other device. I still need to check whether ChangeNodeAddress refuses that or overwrites it. Either way the second move, 11 to 12, then acts on the wrong node or on none. The handler has no record of which venue node went with which device when the order was given. It only has a pair of addresses, and in a swap that pair does not say whose node sits where.

So I keep a map from each readdressed DetectedNode to the Node it had when ReaddressDevice ran, filled under a lock before the request goes out. When the device answers, a new MoveNode replaces the direct ChangeNodeAddress call. It takes the device's recorded node out of the map and moves it from wherever that node now is, using node.Address and not the reported old address. This matters because a node can already have been shifted by an earlier step of the same swap. If the new address is held by a node that is still waiting for its own device, the two nodes trade places through a free address from GetNewNodeAddrBlock, in three ChangeNodeAddress calls. The displaced node is then parked at the mover's old address until its device answers. I could have done the swap inside ReaddressDevice up front, but the venue would then show nodes at addresses their devices do not answer at yet. If a device never answered, a wrong pairing would be left behind. Moving when the device answers keeps the current contract.

Edge cases. A device whose address changes without ReaddressDevice has no entry, so it falls back to oldAddress and behaves as it does now. If the holder of the new address is not waiting on a readdress, there is no swap, only the plain move. If no free address is found, it falls back to the plain move. In a rotation, each answer does one swap and passes the displaced node along, so the last device finds its node already in place. Its own entry is gone by then, so there is no swap and only a move onto its own address. The map is touched from the caller of ReaddressDevice and from the UI thread, hence the lock around both reads and writes.

Only the call inside the info handler changes. The session close and the AddressChanged event stay where they are. The ReaddressDevice doc comment should point at MoveNode.

The test should issue ReaddressDevice(12, 11) and ReaddressDevice(11, 12). It should wait until the first device's guid is at 12 and the second's at 11, and until the node names have moved with them, so that "Left" is at 12 and "Right" is at 11.